Filter cells that sit inside the grid's items host ignore changes to their column's filter criterion: their filter editor is never refreshed when the criterion changes. Every filter cell should respond to criterion changes, wherever it sits in the visual tree.

Today DataGridItemProperty_FilterCriterionChanged starts by getting the DataGridControl through the cell's DataGridContext, taking its ItemsHost, and returning early when that host IsAncestorOf the cell. A comment says only cells outside the host should react. So a filter cell placed under the items host, for example in a filter row scrolled with the data, never reaches the update logic below the check. Its editor goes stale after the criterion changes in code or from another cell.

I'll drop the check and its locals entirely instead of moving it to some other spot. The logic that follows already handles the case where the editor's DataContext must not be replaced, so it probably doesn't need the visual-tree guard. Dropping the lookup also removes a path that can fail: the method calls GetDataGridContext and ItemsHost without any null check, which is risky while the cell is being detached. A test should change a column's FilterCriterion and check that filter cells both inside and outside the items host update their editor.